The server fixture now exposes what the server prints as a queue of lines rather than a single string, so the tests that scrape the registration PIN and the verification link from that output no longer build. They need to read the new shape and keep finding the values.

Right now the registration test and `OpenLastVerificationLink` pass `_server.Output` straight to `Regex.Matches`. That worked while the fixture returned one locked string built by a StringBuilder. The fixture now has `Output` as a `ConcurrentQueue<string>`, and each line from `OutputDataReceived` is enqueued on its own. A queue is not a string, so both call sites break.

I'm adding one private property, `ServerOutput`, that joins the queue with "\n". Both regexes read through it, so the flattening lives in one place. Joining keeps the patterns unchanged. The PIN pattern ends at `(\d{6})`, and `\S+` in the link pattern stops at the newline between lines, so neither match can run past the end of its line. Walking the lines one by one would also work, but it would repeat the search loop at each call. Enumerating a `ConcurrentQueue` takes a snapshot, so reading it while the server keeps writing is fine. The event can enqueue a null `Data` when the stream closes, and `string.Join` turns that into an empty entry. The existing test should still find the latest PIN and link with `.Last()`.